Three handlers in the GarnoNex namespace send an approve event through `_sender.sendEvent` and then return their result object without marking it successful or saying the incoming message can be deleted. Callers therefore probably treat a handled message as unprocessed. Successful handling should be reported as success, with the message cleared for deletion.

Each of the three handlers builds an `approveEvent`, stamps it with `setCreateDate(DateTime.Now)`, and sends it through `_sender.sendEvent`. One of them passes an extra empty-string argument. Then each returns `result` without setting `Success` or `CanDeleteMessage`. Those properties probably default to false, so whatever reads the result probably sees a failure and keeps the message. It may retry or redeliver it, which could send the approval more than once.

I'll set `result.Success = true` and `result.CanDeleteMessage = true` right after the send call in all three handlers. Setting them there, and not when `result` is first created, means an exception from `sendEvent` still leaves the flags false, so the message isn't dropped if sending fails. I still need to check how the caller uses these flags. A test should check that after a send that doesn't throw, each handler returns `Success` and `CanDeleteMessage` as true. It should also check that a `sendEvent` that throws never produces a result with those flags set.